When a recompiled ARM9 routine returns through a popped or saved return address, it sets the CPSR Thumb bit from the current R14 and not from the address it actually returned to. As a result the interworking state can come out wrong. The Thumb flag should follow bit 0 of the real return target, as a hardware BX/POP to PC does.

At the return points in this file, after the TailJump to the caller's return, the code writes CPSR bit 5 from ctx.R14 & 1. The value that decides the return is savedLr or savedLr0, the address the routine branched to. R14 is only the caller's link register handed to TailJump. It can differ from that return address in bit 0, and it may be clobbered by whatever runs during the indirect or tail jump. So the Thumb bit can end up reflecting the wrong instruction set. The fix is to take bit 0 from the same savedLr/savedLr0 that drove the jump. In this file those names are probably already in scope at the CPSR write.

Other routines have the same pattern with popPc or returnTarget and need the same correction. Some may need the local hoisted out of its block so it is visible at the write. A test should return from a Thumb routine with an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the return address.